In a joined data table used by FlexCel reports, moving to a new master record does not refresh the joined table's row count. Detail bands can then show too many or too few rows for the new master. The count must match the current master record.

In TJoinedDataTableState, MaxRowCount is a readonly field, so only the constructor can set it. When the master record changes, the method that walks States calls MoveMasterRecord on each child state and then calls GetMaxRowCount(). Judging by how it is used, GetMaxRowCount probably returns the largest row count across the joined states. Its result is thrown away, so MaxRowCount keeps whatever it held before, probably the count for the first master record. Anything that reads MaxRowCount afterwards works from a stale value.

The simplest fix is to drop readonly from MaxRowCount and assign the result of GetMaxRowCount() after moving the master record. I keep GetMaxRowCount as a function that returns a value rather than making it set the field itself, because the constructor probably uses it the same way; that still needs a look. A test should use a master with detail tables whose row counts differ between master records, and check that the joined row count follows each master in turn, including a master with zero detail rows.